For the even-load calculation, the five-point row of results does not add up to the entered load. With 1000 entered, the five values total only 963. The distributed loads should account for the whole load, or the row under-reports what the points carry.

When BTN_calc_evenload runs, it fills each distribution box by multiplying TXT_evenload by a fixed fraction. For the five-point row, those fractions are 0.098, 0.286, 0.195, 0.286 and 0.098. They add to 0.963, so about 3.7% of the load disappears. The row is symmetric: both outer points are 0.098 and both inner ones are 0.286. So the odd one out is probably the centre coefficient for TXT_EvenLoad35. I will set it to 0.232, which brings the row to exactly 1.000 and keeps the symmetry. I could normalise the row in code by dividing by its sum, but that would change every value in the row and hide the bad constant. One fixed constant is the smaller and clearer change.

The other rows, such as the four-point row with TXT_evenLoad44 at 0.133, probably need the same sum check. I should look at them separately. A test should enter 1000, click the button, and check that the five boxes in the row sum to 1000 within a small floating tolerance.